The admin activities table fails to load. Its JSON request for activities in a date range breaks when the activity entities are serialized, so the admin sees no rows. The table should return the matching, non-deleted activities as plain JSON so the page works again.

Today the action reads StartDate and EndDate from the DataTables form data. It falls back to DateTime.MinValue and DateTime.MaxValue when either is blank, and adds a day to the end date. It then queries DBContext.Activities for rows with StartTime in that window and IsDeleted false. The entities Entity Framework returns are probably lazy-loading proxies. When the Json serializer walks them, it follows navigation properties and loops through the related objects, so the response never comes out cleanly.

I want to turn off ProxyCreationEnabled on the context just before the query, so this request gets plain entities. I prefer that to projecting into a DTO or changing serializer settings, because it keeps the existing query and the table model unchanged. The same fix belongs in the home page's monthly activities action. A test should post DataTables fields with a date range and check that the JSON parses and lists a fresh activity while leaving out deleted ones.